The guild upgrade screen has two display problems. Each buff entry shows its raw data, such as `{"name":"atk","value":5}`, when it should read like "atk 5". And if the material dialog was opened before an upgrade, opening it again afterwards still shows item rows from the old level next to the new requirement. Players should see readable buff text and a material list that matches the current level only.

The current guild upgrade test clicks the info upgrade button, shows the Upgrade panel, upgrades, then opens the material and upkeep dialogs. It asserts that `dialog_buff/text_buff_1` holds the raw JSON object, so the test locks in the unformatted output. The buff text needs to come out as name and value, "atk 5". The dump should also mark the row as hidden, because the buff dialog isn't open when the panel is shown. I'll change that assertion to expect `dialog_buff/text_buff_1 (hidden): atk 5` and make the panel format each buff that way. I won't rely on how the entry is serialised.

The stale material rows only show up if the material dialog has been filled once before the level changes. So the script needs to click `bottom_bar/bt_material` before the first show and the upgrade. After the upgrade it reopens the dialog, and I check that only "Iron Ore X 1" is listed. The earlier dump of that dialog will legitimately contain a `text_item_2` line. To keep it from hiding the bug, I'll check only the text from the last occurrence of `dialog_material/text_item_1:` onward, and assert that `dialog_material/text_item_2:` is absent there. The check includes the colon on purpose. A leftover row that is hidden prints as "text_item_2 (hidden)" and still passes, which is fine. A row that is still visible with old text fails. So when the dialog is refreshed, any row beyond the current list has to be hidden or cleared, not just left as it was. The other checks stay unchanged: material counts, the upkeep text, the server log line and "Lv. 2" after closing.